On the CF card download page, the "Browse..." button beside the save-to folder and the "Cancel" button do nothing when clicked. Users cannot pick a download folder from a dialog or stop a card download. Both buttons should work.

In InitializeComponent, uxSaveBrowse gets its tab index, its "Browse..." text and its visual style, and uxCFCancel gets the same with "Cancel". Neither has a Click subscription, so clicking either one raises nothing the form handles. The handlers, uxSaveBrowse_Click and uxCFCancel_Click, are probably already in the form class and only lack wiring, but I still need to confirm they exist and have the EventHandler signature. I will wire them in the designer code next to each button's other properties, the usual place for button clicks. The form constructor is where I am adding the one-second clock timer, and I could subscribe there too. Keeping the clicks in the designer means the Visual Studio designer still shows them.

For edge cases, Cancel should probably only act while a download is running, so I need to check how its Enabled state is handled. uxCFDownload starts disabled. Browse should write the chosen folder to uxSaveTo. Its Text is bound to CFCardDownloadDirectory with OnPropertyChanged, so the setting should update too. A test should use PerformClick on each button rather than FormDriver.Call, because Call invokes a method by name and would pass even with the Click wiring missing. The folder dialog in Browse will make that test awkward to automate.